The pig tests fake a DPG hit as a bare object tagged "Skill" with a "DPG" plant skill attached. That is not what a pig meets in a level. In play, the hit comes from the DPG plant's own hit object, switched on by its attack animation. The tests should use the level's real DPG hit object, fired by a flying DPG plant after the player clicks its target. They should also check that the shouted pig's health bar shows its new blood value, not only the field. Otherwise the DPG path can regress unnoticed.

Today DamageFollowsTheContactsTagAndThePigsType builds a level with the plant only when the tag is "Plant" and a PeaShooter otherwise. For the "Skill"/"DPG" row it takes a generic tagged object and attaches a PlantSkill with plantType "DPG". EatFlowerHurtsAPigOnceAndDPGOnceAFifthOfASecond does the same with a second hand-made skill object, on a level of two plain pigs. Neither path touches plant.DPGHitObj. The level scene used to create that object as an untagged, inactive child with no collider or skill. So the object the game really uses for DPG damage is never covered.

The scene setup now gives DPGHitObj the "Skill" tag, a CircleCollider2D and a PlantSkill of type "DPG". A small helper can turn it on the way the attack animation would and hand it back. In the theory, when kind is "DPG" I'll build the level with a DPG plant, take its hit object as the collider, and skip attaching an extra PlantSkill. Adding a second PlantSkill there would double up the component. I could keep the generic tagged object and just also test DPGHitObj, but that leaves two notions of a DPG hit. Switching the existing row keeps the table honest.

For the fifth-of-a-second test I'll start from a flying DPG plant over a Pig and a CapPig, and read both pigs from GameManager.instance. The shouted pig is the CapPig. Before colliding I click on the shouted pig's position, as a player would target it, then fetch the hit object. The EatFlower half stays as before.

The test should still pin two hits inside the window leaving both pigs at 20 blood. It should now also pin shouted.healthBar.bloodNum.text reading "20", since the DPG path has to update the bar too. After running 0.25 s the repeated collisions go on as they did. I should probably check that Game.Flying leaves the plant in a state where the click is accepted, and that the CapPig's damage rules match the old plain-pig numbers.